Each library view model publishes its own variant of what is really the same action. Connections send GetConnectionPropertiesCommand or DeleteConnectionCommand, folders send Properties, and the toolbar sends GetSelectionProperties or DeleteSelection. The message types should be renamed to names that describe the user action, with one name per action, so handlers and publishers line up and the code stays maintainable.

Right now ConnectionItemViewModel.GetProperties publishes LibraryActionMessage with MessageType.GetConnectionPropertiesCommand, and Delete publishes DeleteConnectionCommand, both with a null payload. The folder view model and the Centro item publish different names for the same properties request, and the toolbar view model publishes another, GetSelectionProperties. The names leak where the message comes from rather than what the user asked for, so a handler has to match several enum members for one action. I'm converging on action names: GetProperties and Delete here. The payload stays null, so whoever handles these still has to know which item is current, as it does today.

This is a rename across every publisher, and the handlers must move with it. Any switch over MessageType that still names the old members will no longer compile. That helps, because it finds them, but where one handler merges several old cases, I need to check it doesn't duplicate case labels. Folding four properties messages into one means a handler can no longer tell the source from the type alone. I should check whether any handler relied on that. A test should check that GetProperties and Delete on a connection item publish exactly MessageType.GetProperties and MessageType.Delete with a null payload.